The co-op end-to-end test follows two players through partnership, moving in, a shared agency and engagement, but it never checks pets. When each partner adopts a cat at the Paws & Claws Pet Shop & Shelter and goes home to Apartment 2B, each should see the other player's cat there. We need a test that proves pets show up across players, so that a regression here is caught.

The coop test already drives a host and a client through the harness: both get engaged, and the test checks that the client never logs the 'marriage' save slot. I extend that same scenario rather than starting a new one. The move-in and shared home are already set up there, and the teammate's cat only makes sense once the players share Apartment 2B. The client needs Crows for the 60-Crow adoption, so it presses Ctrl+Alt+Shift+Alpha6 for the test kit and waits for the second "[Note] Test kit". Then each player goes to the shelter, looks at "NewLife pet cat", presses F and waits for "is yours – and comes home with you." before going home.

The harness's look command only finds interactables by name. The teammate's cat is probably just a mod-spawned object, not an interactable, so look needs a fallback. If no interactable matches, it finds the nearest active Transform by name and keeps the eyes on it, with a bounded wait before it warns. A go command must clear that watch so the player isn't pulled back. The test then pins that each side logs "[Look] NewLife teammate's cat".